Formula parameter binders hand the base editor the parameter collection's name and description. The editor instead needs the collection's own session and its models. Without them it cannot work against the underlying parameter models. Binders should supply that context so parameter editing works.

Right now the FormulaParameterBinder constructor calls the ParameterEditorBase constructor with the scope, the user session, parameters.GetName(), parameters.GetDescription(), and the current value double-cast to T0. The base editor probably has to reach the parameter models and the session the collection belongs to, not just label text. So I pass parameters.GetSession() and parameters.GetModels() in place of the name and description. I keep the scope, the incoming session, the parameterSet assignment and the (T0)(object)Current() cast as they are. The cast still fails at run time if Current() is not a T0, as its comment warns.

The collection's session may differ from the session passed in, so I need to check which one the base uses for what. Descriptors such as DoubleParameterDescriptor are gaining a constructor that takes an editor, a session and a parameter collection. Any other subclasses or call sites of the base constructor probably need the same check. A test should build a binder and confirm the editor exposes the collection's models and session. It should also confirm that a mismatched T0 still throws.